The load-combination parsers, and other Superpower-based parsers in the project, refer to `Numerics` unqualified. That name no longer resolves cleanly to Superpower's numeric parsers, so the build is at risk. These references should compile unambiguously again, with parsing behaviour unchanged.

The load-combination parser applies `Numerics.IntegerInt32` to the count-of-definitions token, then checks `c >= 0`. It applies `Numerics.DecimalDouble` to coefficient tokens, which may be Decimal or Integer. The bare `Numerics` depends on the file's usings to pick Superpower's parser class. The other files in the project probably also reach a `Numerics` type or namespace now, which makes the lookup ambiguous or points it at the wrong thing. Which symbol clashes still needs a look. I will write out `Superpower.Parsers.Numerics` in full at each call site.

I could add a using alias to each file or rename the clashing symbol. Full qualification is explicit and local, though. It also matches what the grid, loads and SPTX parsers need. Behaviour must stay identical: the same token kinds, names, the `>= 0` check and its message. Existing parser tests should still pass. A test that a negative count is rejected and that an integer coefficient parses as a double would pin this down.